The entity classes in the WPF sample report a property change every time a scalar property is assigned, even when the new value equals the current one. When a binding or other code writes back the same value, listeners get spurious change notifications and the context probably marks the entity as modified. For key properties such as EmployeeID, OrderID and ProductID on a tracked entity, this can also fail outright. Assigning a value equal to the current one should do nothing, and a real change should still be reported exactly as before.

Today each setter here does the same three things unconditionally. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue in the backing field, and calls ReportPropertyChanged. This applies to the int keys EmployeeID, OrderID and ProductID, the strings LastName and FirstName, and the numeric UnitPrice (decimal), Quantity (short) and Discount (float). Nothing checks whether the value actually differs. So WPF two-way bindings, or any code that writes a property back with the value it just read, always go through the full change-reporting path.

That is the cause of the noise. The change tracker hears "changing/changed" and probably flips the entity to Modified, which can lead to needless updates. PropertyChanged listeners also refresh for nothing. For key properties on an attached entity, Entity Framework likely refuses a reported key change even when the value is the same. That turns a harmless rebinding into an exception. The fix I want is to bail out early when the incoming value equals the backing field, and leave the rest of the setter untouched.

I'm putting the guard directly in each setter, before ReportPropertyChanging, and comparing the backing field with value using !=. I could suppress the writes in the binding layer, for example by making key bindings one-way. But that puts the burden on every view and does nothing for non-UI callers. Another option is to override the reporting methods in a shared base. That would tangle with the framework's own tracking and hide the rule far from the properties. A per-setter check is local and obvious, and it matches what I'm doing in the other entity files across the solution. Comparing before SetValidValue is fine, because for these value types SetValidValue simply hands the value back. For the strings, the false argument only adds a null check.

There are edge cases I need to accept knowingly. String != in C# is an ordinal value comparison and handles null on either side. One consequence is that assigning null to LastName or FirstName while the field is still null no longer reaches SetValidValue, so it no longer throws for a non-nullable column. A null assignment over a non-null value still throws as before. For Discount, NaN never compares equal, so repeatedly assigning NaN still reports a change each time. For UnitPrice, decimal equality ignores scale, so assigning 1.00 over 1.0 is now skipped and the stored scale stays as it was. I think that's acceptable for a price.

Beyond the setters shown, this file has other scalar properties that still need a look so the rule is applied consistently. The same pattern is being applied to the other entity files across the solution, which keeps behaviour uniform. If these classes are ever regenerated from the model, the guard would be lost. That's worth keeping in mind, though I'm not changing any generation step here.

A test should pin down several things. Assigning the current value raises neither PropertyChanging nor PropertyChanged. It leaves a tracked entity's state Unchanged, and re-assigning the same key on an attached entity does not throw. Assigning a different value still raises both events in order, updates the field, and marks the entity Modified. I'd add one case for null-to-null on LastName, so the relaxed behaviour there is explicit rather than accidental.